CronDateFunction.GetDateTimesFromCronExpression never returns when the cron expression stops firing before the recurrence end date, for example a weekly expression limited to 2026 with an end date in mid-2027. It should return the occurrences that do exist and then finish.

The function probably walks forward from the start date, asking the cron schedule for each next fire time until it passes the recurrence end date. That stop condition assumes another fire time always exists. When the expression is bounded by a year, the schedule runs out of fire times before reaching the end date. Depending on how the cron library reports that, the loop either sees no next time or keeps getting the same time, so it never exits. The fix is to treat "no further occurrence" as the end of the walk. Clamping the end date to the year in the expression would cover only this one form of expression, so it is not a general fix.

An expression that never fires in the range should give an empty result, not hang. The test has to pin down both that the call finishes and what it returns. I run the call through Task.Run and wait at most 10 seconds, so a regression fails the test instead of stalling the whole suite. With Start and Due moved forward by eleven months, the fire times should fall on days 14, 21 and 28, and nothing should come from 2027.